The pages and views we now build in code refer to the padding property through the bare name `Layout`. Inside the `RapidServiceRequest` namespaces that name no longer reliably means the Xamarin.Forms layout type, so these files risk failing to build or binding to the wrong thing. The field container, wizard border and tooltip styles should keep the same padding, whatever else in the project is called `Layout`.

In this view's constructor, the FieldDisplayContainer style sets `Layout.PaddingProperty` to a Thickness of 8, 0, 8, 0. The WizardBorder style sets it to 0. Both rely on `Layout` resolving through `using Xamarin.Forms`. C# lookup checks the enclosing namespaces, `RapidServiceRequest.Views.WorkRequests` and its parents, and members of the class hierarchy before it checks imported namespaces. So any type, namespace or member named `Layout` in those places wins. That is probably what is happening, or about to happen, now that these screens are built in code. The exact clash still needs a look, but the fix does not depend on it.

I could add a `using` alias, but an alias named `Layout` could clash in the same way, and it would have to be repeated in every file. Renaming whatever the other `Layout` is would reach outside this work. So I fully qualify each use as `Xamarin.Forms.Layout.PaddingProperty`. The same bare reference appears in ResetPasswordPage's frame and form styles and in the two `tooltipGrid.SetValue` calls in the work-request field builders, so I qualify those too. I also need to search the rest of the project for other bare `Layout.` uses. The values stay exactly as they are. A check should confirm that the FieldDisplayContainer and WizardBorder resources still carry their 8/0/8/0 and 0 padding, and that the tooltip grids still get 8/0/8/0.